When the Welvidor add-in fails during Revit startup before its settings exist, the error dialog itself throws, so the user never sees the real failure message. Closing Revit can throw the same way when MagiNews was never started. Both paths should fail cleanly.

In the startup catch block, the error dialog reads AllSettings.AppName for its title. If the exception happened before AllSettings was assigned, that read throws a null reference inside the catch. The original message is lost, and Revit gets a second exception instead of Result.Failed. The ApplicationClosing handler has the same weakness: it calls maginews.CloseMagiNews() unconditionally, and maginews is probably null if startup failed before it was created. I use null-conditional access in both places, with a fixed fallback title "DalneNex Connect" for the dialog. The Dalnebex app gets the same fix with its own name. I keep Result.Failed as the return value.

Wrapping the dialog in its own try is the other option the code suggests, but that would hide the message entirely. A test should force a failure before settings creation and check that the dialog uses the fallback title. A second test should fire ApplicationClosing with maginews null and check that it does not throw.